Setting an item's click sound on an icon wipes out every other click handler already on that icon, so clicking it plays the sound and nothing else. The sound should be added next to the existing handlers. When the icon is given a new item, the new sound should replace the old one rather than stack on it.

Right now SetUIItemSfx assigns onClick on the icon's UIEventListener with a fresh anonymous delegate that captures the chosen E_SfxType. The assignment throws away whatever other code has hooked onto onClick, such as opening a tooltip or selecting the item. Switching to += alone does not fix it. Each anonymous delegate is a new object, so the old one can never be subtracted, and an icon that is reused for several items would pile up sounds. I will use two named static methods, one for equipment (zhuangbei) and one for other items (daoju). First I take both off the listener, then I add the one that fits item.isEquip(). Taking off a handler that was never added does nothing, so the first call is fine. The ternary needs a cast to UIEventListener.VoidDelegate on one branch so both method groups resolve to one delegate type.

A test should check three things. An existing onClick handler still fires after SetUIItemSfx. Calling SetUIItemSfx many times on the same icon gives exactly one sound per click. Switching the icon from an equipment item to a plain item changes which sound plays. Callers that assign onClick themselves after SetUIItemSfx would still drop the sound, so those call sites probably need a look.